The room purchase test buys a room by calling the 3D buy button's selectable handler directly. So it never checks that a player can actually aim at and click that button. It also never checks that the button stays out of sight on rooms that are still hidden. The test should buy the room the way a player would and confirm hidden rooms show no buy button.

Right now the test picks a room that isn't bought and has its buyUI showing. It then calls room.button3D.selectableObject.OnLeftMouseUp() and checks the state, the money and the neighbours. That bypasses the selection ray entirely. If the button has no collider, sits on the wrong layer, or doesn't follow the buy panel's visibility, the test still passes. I want to drive it through Engine.Play instead: move the mouse onto RectangleSplitter.roomGenerators at the room's index, then its button3D, click, and wait briefly on both sides of the click. This matches how the phone goal test now claims its award through its button rather than calling GetAward.

For this to work, the example scene setup has to change with it. The button3D needs to sit under buyUI, go on the furniture layer, carry a BoxCollider, and get its own SelectableObject. The stronger hidden-room assertion depends on that parenting. A Hide room must now also have button3D inactive in the hierarchy, not only buyUI and the floor. That pins down that the button only shows with its panel.